The physics-material group in the generated resource map (DefaultPrefabsForFirstInit.DefaultPhysicsMaterials) is broken. Its accessors, such as RCCSandPhysics or RCCGrassPhysics, do not return their own physics materials, and its GetContents does not list the group's own eight materials. Each accessor in this group should return the entry with its own name and path, and should load as a PhysicMaterial. GetContents should return exactly those eight entries in a read-only list. Scripts rely on these handles to assign surface physics, so a wrong or missing entry silently gives the wrong material or fails at runtime.

Every accessor in DefaultPhysicsMaterials reads a slot of __ts_internal_resources, for example slot 4 for New_Physic_Material and slot 7 for RCCGrassPhysics. The class declares no field of that name and has no static constructor to fill one. The name therefore probably resolves to the static list of an enclosing class, most likely DefaultPrefabsForFirstInit. The accessors then index into the parent's resources, and the cast to Resource<PhysicMaterial> either fails or the index goes past the end. GetContents probably returns the same outer list, so the group reports its parent's contents. The recursive lookup cache likely falls through to the parent in the same way, which would make GetContentsRecursive share or corrupt the parent's cache.

My fix is to give the class what its sibling groups appear to have: its own private static __ts_internal_resources and __ts_internal_recursiveLookupCache, plus a static constructor. The constructor builds a ReadOnlyCollection of the eight entries in the order the accessors already assume: RCCTerrainPhysics, then New Physic Material 1, 2 and 3, then New Physic Material, RCCSandPhysics, RCCAsphaltPhysics and RCCGrassPhysics. I keep the accessors' indices and rebuild the list to match them, rather than renumbering the accessors. That way every other generated group stays untouched and the class follows the usual pattern. I also add a private constructor so this static-only group cannot be created, as the other groups probably prevent.

The names contain spaces ("New Physic Material 1"), while the property names use underscores. The resource name and path must keep the spaces, or Resources.Load will not find the assets. Each path has to be the full "DefaultPrefabsForFirstInit/DefaultPhysicsMaterials/..." form. I still need to check whether GetContents, GetContentsRecursive and the typed GetContents in this class refer to these names unqualified, so that the new fields shadow the outer ones.

Tests should check that RCCSandPhysics is the same object as GetContents()[5], that its path is correct, and that it loads a material named RCCSandPhysics. More broadly, a reflection sweep over every nested group should confirm that each accessor's resource name matches the property name once non-alphanumeric characters are ignored. The sweep should also assert a fixed total of accessors, so a group that reads the wrong list cannot go unnoticed again.